The store screen's full-screen background and the dark confirmation overlay are hard-coded to a 960×640 area. On other screen sizes they probably fail to cover the whole display. Both should fill the game's configured screen size, the same way the weapon, player-select, cover and map pop-up screens do.

In StoreGuiScript, backgroundRt and StoreConfirmBlackBgRect are both fixed at Rect(0, 0, 960, 640). These are the two rectangles meant to span the entire screen: the store backdrop and the black layer behind the confirm dialog. If the project's target resolution is anything other than 960×640, these stop matching it. That is probably where the uncovered strips come from. I'll switch both to GameData.SCREENWIDTH and GameData.SCREENHEIGHT, the shared screen dimensions the other GUI scripts are moving to for their matching background and black-overlay rects. That keeps every screen consistent and puts the size in one place.

I am deliberately not touching topRt or titleFrameRt. They are also 960 wide, but they are layout elements placed against the 960-wide design, not full-screen fills. Since widthRate and heightRate exist, the layout is probably scaled elsewhere, so I should check how these rects feed that scaling. A test should confirm that the background and the confirm overlay both cover the full screen.